The Replace and Excel export commands on the main menu have no automated tests, so a regression in either would go unnoticed. Replace should refuse a value that is out of range, whether typed as the value to find or as its replacement, and should say plainly when the value to find is not in the grid, leaving the grid untouched. Excel export should write the grid's table to the file it opens in Excel. Both behaviours need tests that drive the real menu items.

The menu tests already cover Fill Empty Cells through the same helpers: build a Regular grid with VatTests.NewGrid, answer dialogs with ui.Answer, queue message box replies with ui.Press, and then read the grid back with UI.Cells. Other test classes for saving, invalid cells and rows and columns are being written with the same helpers. Replace and Excel export are probably the remaining menu commands with no tests, and I can reach both from ui.Main without new plumbing.

For Replace, I want a single dialog run that hits each path. On a two-column Regular grid holding a,1,2, I first type 12 in txtFind and press OK, which should be refused. Then I find 3 and replace with 12, which should also be refused. Then I change the replacement to 5 so that the dialog accepts. I queue OK, OK and Yes for the message boxes. I read the Yes as answering a confirmation before the search runs, but that still needs a check. The test should pin down that the grid stays a,1,2, that exactly four messages appear, that the first two end with 12 so the refusal names the offending value, and that the last one reads exactly "The value 3 was not found." I'm checking only the end of the refusal text so the test doesn't tie itself to the full wording.

For Excel export, the command appears to write its table to C:\1.xls before opening it. I can only assert against that path, and I check that the row name alpha appears in the file's text. That path is fixed and sits outside the temp folder, so I should confirm that the test machine can write there.